The moon behaviour script contains several bits of leftover arithmetic that make it harder to read. The singularity gravity loop multiplies by a mass that is always one. The propel routine copies an angle into a second variable for no reason. The ring-progress calculation forces a float with an odd "minus zero plus zero" expression. I want these tidied up so the code reads plainly, with gameplay behaving exactly as it does today.

Three spots in the script carry leftover arithmetic. In the loop over objects tagged "tempG", a local m1 is set to 1 and multiplied into FORCE, so dropping it leaves G * p.rigidbody.mass * rig.mass / (dir.magnitude squared) with the same value. In Propel, y2 holds the Atan2 result in degrees and is copied straight into ang. Computing ang directly removes the copy, and the later Cos/Sin of ang*Deg2Rad still sees the same number. I could go further and build dirM straight from the vector difference, skipping the degree and radian round trip. That would change floating-point rounding slightly, though, and this task is cleanup only, so I keep the trigonometry as it is.

In reNomBar, mass is an int and Controller.maxGoal is probably an int too. The expression (Controller.maxGoal-0+0f) exists only to turn the divisor into a float so the division is not integer division. An explicit (float)Controller.maxGoal cast does the same thing and states the intent. I need to keep a float somewhere in the divisor. Without it, int/int would truncate to zero for any partial progress and the ring would never fill until the goal is reached. A maxGoal of zero already gives infinity or NaN, and this change leaves that as it was. Nothing outside this file needs to change. Checks should confirm that the ring angle for a partial mass is still fractional, and that singularity pull and Propel direction, including when inv is set, match what they did before.